Several faults break the game and its play-mode tests. Save files are looked up with a Windows-only separator, so on other platforms they land beside the save folder rather than inside it. Starting a global event that has no info entry throws. An egg-quality building loaded from a save keeps its level gains as a whole-number amount instead of the float amount, so later level-ups are wrong. When both save slots are broken, loading throws and the farm cannot be saved again. Each case should work, and each needs a test.

The save code builds every path as _FileLocation + "\\" + file name: in CheckForSave in MainMenuController, and in the existence check, FileInfo and OpenText calls in SaveLoadHandler. On anything but Windows that gives one file whose name contains a backslash, sitting next to persistentDataPath. I'll switch all of these to Path.Combine. The test helper Slot copies the same concatenation so that it finds the same files, and it has to follow, or the tests would look in the wrong place once the game is fixed.

GlobalEventManager.DataFor dereferences InfoFor(theEvent).Data, so an event with no EventInfos entry fails with a null reference as soon as BeginEvent asks for its data. Returning null data when the info is missing seems better than requiring every event to be listed. Callers probably already cope with default data, but that still needs a look. The test ends the pumpkin event, empties EventInfos, runs BeginEvent and asserts that Engine.Exceptions stays empty.

In Building.FromSave, level gains are rebuilt as GiveAmount = base GiveAmount + LevelAmount * (CurrLevel - 1). For egg quality the base GiveAmount is 0 and the value lives in FloatGiveAmount, so the gain goes into the wrong field. LevelUp probably grows the float amount, so a loaded building ends up split across both fields. When the base give is purely a float one (GiveAmount 0, FloatGiveAmount above 0), I'll move the computed gain into FloatGiveAmount and zero GiveAmount. The test loads a level-3 building with a base float of 0.5 and LevelAmount 1, levels it up once, and expects an int amount of 0 and a float of 3.5.

When DeserializeObject cannot read a slot it probably returns null, and IsBrokenSave then gets null. I'll fall back to a fresh UserData in both load paths, so the broken-save handling runs rather than crashing. The test copies the broken second slot over the first, continues, waits, and then chooses save and exit from options. It checks that there are no exceptions and that LastSave is 1, which shows that the farm really saved again.